The lung case-date logic still refers to case categories that the LungeCaseCategory enum no longer uses, so case dates are not resolved against the real categories. Primary, recurrence, metastasis and tumour-board-only cases should each get the correct case date again.

Right now the switch in CaseDateUtil branches on names like Primary_NSCLC, Primary_SCLC, Recurrence, Metastasis and Tumorkonferenz. These do not match the LungeCaseCategory enum, which defines NO, CategoryONV, CategoryONN, CategoryONPatientKeinGewebe, R and F. The related evaluators and services are moving to those members too. I am mapping by meaning. Three of the four primary categories, NO, CategoryONV and CategoryONN, take DateDiagnosis. R and F also take DateDiagnosis. CategoryONPatientKeinGewebe, which the enum now documents as a primary case without pathological confirmation (tumour board), takes over the tumour-board branch. That branch picks the earliest dated tumour board, or null if none is dated.

I am keeping one case per member rather than using the flag groups Primaerfall or PrimaryOp. Those are combined values, and PrimaryOp no longer includes CategoryONPatientKeinGewebe. A composite value falls to the default and yields null. The header comment about "suspicion categories" probably needs a look. Tests should pin down each single category's date, the earliest-board choice, and null when no board is dated.